When a control station's model changes and the station is a hybrid by DeviceFamilyType, the handler gets re-hooked even if the station has no zone controls. That leaves a pointless subscription with nothing to watch. Re-hooking should happen only for hybrid stations that actually have zone controls.

When the sender is a ControlStationDeviceModelView, this branch re-attaches the handler whenever ControlStationDevice.DeviceFamilyType is Hybrid. It removes the handler first and then adds it, so the handler stays attached exactly once. It never checks whether ZoneControlUIModelViewCollection holds anything. For a hybrid station with an empty collection, the subscription watches nothing. I will require Count > 0 as well as the hybrid check. I am keeping the existing limitation: a station that is hybrid only by its station type is still not re-hooked. Fixing that is a separate matter, and the comment already records it.

One edge case still needs a look. If the old model had a handler attached and the new station has no zones, the remove step is skipped too. I will check whether the handler elsewhere is cleared. Tests should cover three cases: a hybrid station with zone controls is hooked once, a hybrid station with none is not hooked, and a non-hybrid station is left alone.